The login and account-registration code builds its outgoing packets with bare numeric opcodes (6 for the version check, 0x25 for account creation). A reader cannot tell what these numbers mean, and they can drift from the protocol. Each request should name the packet it sends.

In the registration path, if the client is not yet connected, it connects and sends a NetPacket_IntIntString built with 6. The fields carry VersionDefine.c_nClientVersion and c_nNetProtocolVersion, so 6 is the version check. It then sends a NetPacket_4String built with 0x25, which is clearly the create-account request. The same kind of magic numbers appear across the login screen, the cinema manager, and the maze and box scripts.

I'll use the shared NetPacketDef names, VerifyVersion and CreateNewAccount, cast to ushort as the packet constructors expect. A local const would only move the number somewhere else, while the shared names keep every sender on one definition. The wire values must not change, so I still need to check that NetPacketDef.VerifyVersion equals 6 and CreateNewAccount equals 0x25. A test should pin the serialized opcode of each request to those values.